The service grows in memory over time while it sends, cancels and views white-prescription receipts and sends prescriptions. Each of those calls builds a fresh XML serializer with a custom root or extra types, and the framework does not reuse those. Memory should stay flat no matter how many calls are made.

Separately, when a call fails with an error text that matches none of the known phrases, the caller gets an empty message and no clue what went wrong. In that case the caller should get the exception's own text instead.

Today, every time a receipt response comes back, the code builds an `XmlRootAttribute` and passes it to a new `XmlSerializer`. This happens for `InvioPrescrittoRicettaBiancaRicevuta`, `AnnullaPrescrittoRicettaBiancaRicevuta` and `VisualizzaPrescrittoRicettaBiancaRicevuta`. The framework only caches serializers made with the plain type constructor or the type-and-default-namespace constructor. The root-attribute overload generates and loads a new assembly on every call, and that assembly is never unloaded. In a long-running process, memory therefore grows with request volume. The same holds in `ArsenalInvioPrescritto`, which builds its `InvioPrescrittoRichiesta` serializer with `descrTestoLiberoNoteType` registered as an extra type.

I considered a shared dictionary keyed by type and root, but each of these call sites always uses one fixed type and one fixed root. One private static field per serializer, filled lazily with `??=`, is therefore the smallest fix that does the job. Each field gets a short comment saying why it exists, so nobody "simplifies" it away later. The root attribute object is still built on every call even though only the first one is used. It is cheap and keeps the surrounding code unchanged.

Thread safety needs a thought. Two threads racing on the first call could both build a serializer, and one would win. That costs at most a one-off extra generated assembly, not ongoing growth. Once built, `XmlSerializer` instances are documented as safe to use concurrently for Serialize and Deserialize, so sharing one static instance should be fine. I will not add locking.

The message problem sits in two catch blocks: one near the log call with `cfTitolareAssistito`, and the one for public-health visualization. Each is a chain of independent `if`s on `ex.Message.ToLower()`, where the last matching phrase wins. When nothing matches, `message` keeps its earlier value, which per the existing comment is empty. I will set `message = ex.Message` first, inside the existing null check, so the known phrases still override it. The ordering rule stays as it is: text containing both "unauthorized" and "timeout" still yields the timeout message. I will update the comment, which currently says the fallback is empty. If `ex.Message` is null, behaviour is unchanged. Other catch blocks in this file probably follow the same pattern and still need a look to see whether they should get the same fallback.

Tests should cover three cases: an exception with unmatched text returns that text, "rejected by policy" still maps to `MSG_SERV_AUTHENTICATION_ERROR`, and the multi-phrase case still resolves to the last match. For the serializers, the best check is that repeated receipt deserialization produces the same results as before, and that the number of loaded assemblies stops rising after the first call of each kind.